AI pilots misbehave when the AIFlyer controller object is not positioned and oriented exactly like the plane it flies. The fire check and weapon selection measure angle and distance from the controller instead of the aircraft, so a pilot can hold fire or pick the wrong weapon. Follow also crashes if no leader is set. Aiming and range should come from the plane itself, and Follow without a leader should keep flying to its last destination.

Two checks in AIFlyer use the controller's own transform where they mean the puppet's. The fire gate compares Vector3.Angle(transform.forward, opponentDir) against targetCone * 3. Weapon selection measures dist from this.transform.position, and the comment there says so outright. If the AIFlyer sits on a separate object, offset or turned away from the plane, the pilot judges the cone with the wrong nose and the range from the wrong point. So it may never fire, or it may take a weapon whose range only fits the controller. I'll switch both to fighter.transform, because the fighter is what carries the weapons and flies. I'll also fix the comment. Moving the component onto the plane isn't an option, since the offset layout is a legitimate setup.

The Follow branch dereferences combatTarget unconditionally. Guarding it with a null check lets the plane keep steering to its existing destination instead of throwing. The AIStateMachine behaviourMap is also being made per-instance, so states stop sharing per-plane data. A test should place the controller 2000 units behind its plane and turned 180°. It should then assert that the pilot still fires and settles on the last weapon in range of the plane ("RKT"). It should also check that two state machines in AirCombat each own their current state.